Two behaviours of the training area have no test coverage, and one of them misbehaves. When the server refuses to start a simulator session, for instance because the driver is too tired, the player gets the hard-error alert. Its OK button must close the alert and reliably take the player back to the main menu, without the game starting. Also, pressing the talent scout's hire button without enough money should open the store, charge nothing and start no search. Both outcomes should be fixed where needed and protected by tests.

In SimulatorManager's error branch, the hard-error mini modal's button delegate first calls MenuScenesManager.changingSceneTo(mainmenu) and then ModalManager.closeLast(). With that order, closeLast probably runs while the scene change is already under way, so it may act on a modal stack that is being torn down. I want the alert gone before anything else happens, so I'll swap the two calls. That is the same close-first order I'm applying to the skip callbacks in ProgressNotification. I prefer this reorder to adding guards around the scene change, because it is the smallest change that makes the sequence predictable.

For the refusal test, I enter the simulator on straightAbility and close the help. Then I set the driver's condition on the server to 15 so the start is refused, and start from the intro. I wait up to 5 seconds for a miniModal and check that its text is the hardError translation and that the DragRaceManager's startButton is not enabled. Then I click SimpleButton and wait up to 3 seconds for the loaded level to be mainmenu. NoErrors catches any exception thrown on the way.

For hiring, I go to the talent scout room with the tutorials seen. I drop the client's money to 100 and record the server's figure. After the click on StartUpgradeButton, the test must find buyModal and no confirmHiring. It then runs a second and checks that MTalentScout is not working and that the server's money is unchanged. Because the client and server amounts differ on purpose, this pins down that the client-side check alone routes to the store and that no request that charges money ever reaches the server.